Several local variables in the builder panel have names that say something other than what they hold. The reflection binding flags are called `pinned`. The multiplier text, which is usually something like "x1.5", is called `closed`. The index of the " (" in a family name is called `nameNumber`. The layout element on the arts scroll is called `slot`. Each name makes the reader stop and check what it means. Rename them to say what they hold, in line with the same cleanup in neighbouring files. Behaviour, text and layout must not change.

There are four places in this panel where a local's name points the wrong way. In the reflection setup that looks up `CooldownLeft` and `Blocked` on the `Caster` type, the Public|Static binding flags sit in a variable called `pinned`. Nothing is pinned; these are just the flags. In the family row, the string built from `percent` is named `closed`. It holds the closed label only when `percent` is 0 or less. Otherwise it holds a factor such as "x1.5" or "x1", which the comment above it describes. Next, `nameNumber` holds the position of " (" in `familyName`, which is where the bracket starts. It has nothing to do with a number. Last, in the arts scroll, `slot` is the `LayoutElement` added to the scroll object, and its min, preferred and flexible heights are set right after.

The cause is plain. These names mislead, and the comment next to the factor string works against its own variable. Whoever next touches the two-line "A (B)" split or the scroll sizing has to think through names that point the wrong way. The same cleanup is happening in nearby lodge files. The family-name helper there renames `number` to `bracket` for the same " (" index, and other files rename `slot`/`cost`/`why`/`fashion`/`padded`/`style` to what they hold. So I pick `flags`, `factor`, `bracket` and `layout` to match.

I am choosing a straight rename over extracting helpers, even though the code suggests one. The " (" split shows up both here and in the other file's helper, so a shared function would be tempting. But it would change structure across files, and all this task asks for is clearer names. I also leave the `closed` localisation key `lodge_build_closed` alone, because it is user-facing data and not a local.

The risky edges are all about keeping behaviour identical. In the two-line split, `bracket > 0` still excludes a bracket at position 0. `Substring(0, bracket)` still keeps the text before the space. `Substring(bracket + 1)` still starts at the "(". The conditional still yields the closed text when `percent` is 0 and the invariant-culture "0.##" factor when it is above 0. The scroll heights stay the same: a min of 56, preferred of `Mathf.Min(rows, 2) * 48f + 12f`, and flexible of 0. I also check that each new name does not clash with an existing local in the same scope. `line`, `title`, `rows` and `header` are already taken nearby, and `flags`, `factor`, `bracket` and `layout` are not among them. Every use in each method has to be renamed too, including `nameText` in both branches.

No test should see a difference. A useful test would pin the family label for a family name like "A (B)" at 150 percent: one line reading "A  x1.5", then "(B)", at size 14. At 0 percent the label should show the closed text, and a plain name should stay on one line at size 15. A second check would confirm that seven learned arts still give the scroll a preferred height of 108. If the build passes and these outputs match what they were before, the rename is complete.